The advanced job search page, where users search for jobs by keyword, loads its markup at runtime. Mistakes in that markup only show up when the page is opened. I want its markup checked at build time, like the other views, and the page's purpose documented.

Right now the JobSearchAdvancedPage constructor just calls InitializeComponent. The class carries no compilation attribute, so the markup is probably parsed when the page is built. The views being added alongside it each mark themselves with XamlCompilation at class level. I'll do the same here instead of switching on compilation for the whole assembly, which would change every page at once. I'll also add summaries for the class and constructor. The constructor comment will say the named elements are only usable after InitializeComponent has run.

The page also needs the JobSeekerDashboard view-model namespace. I'll still need to check which type from there the page uses, and that the dotMorten control resolves under compiled markup. A test should build the page and assert that both named controls are non-null after construction.